Exporting groups and subjects writes group.json and subject.json to a fixed E:\Projects-VisualStudio path that exists only on one development machine. Elsewhere the export fails, or the page never sees fresh data. The JSON should land in the html\api folder next to the running program, which is the folder the page is served from.

The export serializes the ordered group and subject lists with JavaScriptSerializer and then calls File.WriteAllText on absolute paths under E:\Projects-VisualStudio\tscCompiler\Times\html\api. The HtmlListener serves files from the html folder under AppDomain.CurrentDomain.BaseDirectory. So even on the machine where that E: path exists, the listener never reads what was written unless the build output happens to be that folder. The fix is to build both paths from BaseDirectory with Path.Combine and html\api\group.json or html\api\subject.json. This matches the listener exactly, so I prefer it to adding a setting.

WriteAllText does not create folders, so html\api has to exist in the output directory. That probably means the project has to copy it at build time, which still needs a look. A test should check that after export both files sit under BaseDirectory's html\api and can be fetched through the listener.